The helpers in PrintTests that capture the PDF a print job writes and pull its text out can only be used inside that class. Other print-related tests need the same capture-and-read steps, and copying that code would let the copies drift apart. The cash receipt test also saves its voucher as CR-3, a number other tests are likely to want for their own cash receipts. If they share a database, rows from several tests could mix and the counts on the printed pages would be wrong. The helpers should be usable from other test classes, and the receipt test's voucher number should not clash.

Right now `Printed` and `Text` are `Private Shared` in `PrintTests`. `Printed` lists the files in the user's PDF folder, runs the print action, then waits for a new file and throws a `TimeoutException` with "The printer wrote no file." if none appears. `Text` runs Ghostscript with the txtwrite device and returns the text. Other test classes in the project need exactly this to check what they print. The simplest fix is to make both `Friend`. That keeps them inside the test assembly and lets any class there call `PrintTests.Printed` and `PrintTests.Text`. I could move them into a separate helper module, but that would move code for no real gain. Changing the access modifier is enough.

The receipt test inserts a `Cash_Header` row and two `Cash_Body` rows with VNo 'CR-3' and type 'CASHRECEIPT'. It then prints with `Set_PrintInfo("CASHRECEIPT", "CR-3")` and expects exactly two "RECEIPT VOUCHER" headings and two "No: CR-3" lines, because it prints one row per page. That count depends on no other rows having the same VNo and type. A CR-prefixed number is the obvious one for any other cash-receipt test to pick. If such a test runs against the same data, its body rows would add pages and break the count of two. I'll change this test's voucher to 'PT-9', which fits the PT prefix this class already uses (the body rows point at 'PT-1'). That leaves the CR numbers free for other tests.

Every use of the number has to change together: the header insert, the body insert inside the loop, the `Set_PrintInfo` call, and the "No: PT-9" assertion. If I miss one, the print would find no rows, or the assertion would look for a heading that never prints. The amounts '100' and '50', the net amount '150', the date and the `TowardsVNo` of 'PT-1' stay the same, so the checks for "100.00" and "150.00" and the A5 page size still hold. I should also check that nothing else in this class already inserts 'PT-9', or the same clash comes back.

The test should still pin down two pages, each with the heading and "No: PT-9", the amounts, and the A5 page size. Once another class calls the now-shared helpers, running both classes together will show whether the voucher numbers are really kept apart.